The EOI time synchronization implementation lacks the local time-sync operations: turning local time synchronization on or off, reading its enabled state, and reading which party sets the time. Callers working through the time synchronization interface on EOI connections need these available there, as on the CIM implementation.

Today the EOI implementation builds a NetworkTimeService from the instance manager's ConnectionInfoEX and covers only the network-time methods. It keeps no reference to the AMTInstanceManager after construction, so it has nothing to hand the local sync calls to. The interface is probably gaining the sync-state and time-setter members, and every ITimeSynchronization implementation must supply them. The CIM AmtTimeSynchronizationImpl gets the same members in the same way.

I store the context in a field and have the three methods forward to context.TimeSynchronization instead of writing a second SOAP path for local sync. That keeps one place that actually talks to the firmware. Whatever else implements the interface also needs the members. I still need to check what context.TimeSynchronization returns on an EOI connection. If it is this same object, each call would recurse until the stack overflows. A test should set the sync state, read it back, and fetch the time setter on an EOI-backed instance, checking that each call reaches a real implementation and returns.